In the ToolManager binding, the ToolMode `Value` property is declared differently from the other JNI-calling members, which are marked `unsafe`. It should follow the same form so the binding stays uniform and its getter can later pass pointer-based arguments without a signature change.

Today the `Value` getter on ToolMode calls `_members.InstanceMethods.InvokeAbstractInt32Method("getValue.()I", this, null)`. It passes no arguments, so it needs no `JniArgumentValue*` buffer, and its plain `public int` declaration compiles fine. Binding members that do pass arguments build a pointer buffer and need an unsafe context, so they carry the modifier. This property is the odd one out. I'll mark the property itself `unsafe` rather than adding an unsafe block inside the getter, because the property-level modifier is the usual form for these members and stays correct if arguments are added later.

Behaviour should not change. The `Register` attribute with "getValue", "()I" and `GetGetValueHandler` stays, and so does the JNI call. The `unsafe` keyword requires unsafe code to be allowed in the project. That is probably already enabled because other binding code uses it, but I still need to check. A test should confirm that the build succeeds and that reading `Value` on a ToolMode still returns the integer from Java's `getValue`.